DialysisTypeEnum carries many alias names for the same four states: pre, post, Vor, Prae_Dialysis, contained, nocareChanged, Controll, none and others. Callers pick whichever they like, which makes the pre/post pairing logic hard to read and search. Everything should use one name per state: Before, After, While, Without.

In this controller, the branch that pairs a session's measures checks lastMeasure.Dialysis_status against DialysisTypeEnum.pre and DialysisTypeEnum.post. Those are aliases with the same values as Before and After. The enum also defines Vor, Prae_Dialysis and contained for Before; Post_Dialysis and nocareChanged for After; Dry_Weight_Dialysis and nocareEqual for While; and none and Controll for Without. Different files reach for different aliases. That hides the fact that the export's contained/nocareChanged/nocareEqual mapping really means Before/After/While. I am removing the aliases rather than leaving them in with a deprecation note, so that no new code can bring the spread back.

Behaviour does not change here. Only the names change, and the values stay the same. The pre branch still treats lastMeasure as the first measure and calls dc.GetSecondMeasure. The post branch still looks up the partner as the first measure. The existing null case in the post branch, where firstMeasure stays null and the log line throws, is unchanged. Every other user of the old aliases has to switch over as well, or the build fails: the dialysis exports and imports, the license-gated V/N column, and the data-access neighbour query that used Vor. In the same pass I am tidying SexEnum and Channel names. Tests should confirm that the integer values of Before, After, While and Without are unchanged. They should also confirm that pre/post pairing picks the same first and second measures as it does now.